The zero-time-scale test in Cave.Tests still checks that the score is unchanged, and that no longer fits what the test should guard. It should keep asserting only that, at a time scale of zero, nothing new spawns, no extra arrow is fired and the aimed animal survives.

AtZeroNothingSpawnsShootsOrScores sets g.TimeScale, then resets it to 1 after a frame. It aims the arrow at a target and holds Space for 60 frames. It then asserts four things: the target is still among the AnimalComponent entities, g.Score equals the string captured before, the only ArrowComponent is the original arrow, and no new animals appeared. The score comparison is what has to go. The change touches only this file, so it is probably the way score is tracked or shown that no longer suits this check. The other three assertions already cover the behaviour that matters: no hit, no shot, no spawn.

I considered swapping in a different score assertion, but the target surviving already shows no hit landed, so a score check adds little. I'll drop the captured score variable and its assertion, and rename the test to AtZeroNothingSpawnsShootsOrHits so its name matches what it checks. The rest stays as it is, including the keyup at the end.